The language-loading code in the CyreRa namespace uses cryptic, shouty local names. `LNG_` holds the chosen language code and `BINFILE` holds the path to a language or config text file, even though nothing there is binary. The same names repeat across `FetchDefinition`, `LoadTranslation`, `GetLanguage` and `LoadLanguageConfig`. This makes the translation flow harder to read and review than it needs to be. I want these locals to have clear, conventional names that say what they hold. Behaviour must stay exactly the same, including the fallback to `PT_BR` and returning untranslated text when a file is missing.

Today `FetchDefinition`, `LoadTranslation` and `GetLanguage` each build a path with `GetBinaryLocation`, using "Languages/" plus the language plus ".txt" (or "Languages/Config.txt"), and store it in a local called `BINFILE`. Each one checks `File.Exists` and reads the file with `File.ReadAllLines`. `FetchDefinition` and `LoadLanguageConfig` also take `custom_lang` and copy it into `LNG_`. If it is empty they fall back to `GetLanguage()`. The name `BINFILE` is misleading because these are plain text files, and `LNG_` is an unclear abbreviation with a trailing underscore. Neither follows ordinary C# camelCase for locals. That is the whole problem: readability, not behaviour.

I'll rename `BINFILE` to `filePath` and `LNG_` to `language` in all four methods. I'll keep the names identical across them so the shared pattern is obvious. In `LoadTranslation` the parameter is already called `language`, so using `language` elsewhere matches it nicely. I'm deliberately not pulling the repeated exists/read/split logic into a shared helper, even though the duplication invites it. That would change structure and risk subtle differences, such as how `FetchDefinition` and `LoadTranslation` treat their split results. I'm also leaving the public parameter `custom_lang` as it is, because renaming it could break callers that pass it by name. The existing comments about the untrimmed key comparison and the multi-'=' split stay as they are, and so do the `PT_BR` default and the early returns.

Because these are only local renames, nothing outside the methods depends on them. The one thing to check is that no new name shadows a field or another local in the same scope, and that the code still compiles. Existing behaviour tests should pass unchanged. A useful pin would cover three cases: an empty `custom_lang` resolves through `GetLanguage`, a missing language file returns the source string untouched, and a missing Config.txt yields `PT_BR`.